The config writer that turns parameter sections into JSON-like text produces output that doesn't round-trip. Names and string values are dropped between quotes as-is, so any value containing a double quote breaks the JSON. The only escaping is a blanket backslash doubling over the whole finished text, which also touches backslashes that were never inside a string value. Saving a path like C:\a or a description with "quotes" should write text that reads back to exactly the original name or value. Every quoted name and string value needs consistent escaping of backslashes and double quotes.

Today FormatSerializableParameter builds its output by plain string concatenation. Section names, parameter names, item names and values, list entries, and the reflected property values in the range/source writers are all written between double quotes without any treatment. Just before returning, the top-level method calls result.Replace("\\","\\\\") on the whole finished text. That doubles every backslash once, wherever it came from. A comment in the default branch of the parameter writer already admits that a value containing '"' yields invalid JSON.

So there are two faults. Quotes are never escaped. Backslash escaping happens at the wrong level, applied to the assembled document instead of to each string at the moment it is placed between quotes. Fixing quotes by adding a second global replace is impossible: once the document exists, a structural quote can't be told apart from one inside a value. The post-processing step has to go, and escaping has to move to the points where text is inserted.

I'll add one small helper. It doubles backslashes first and then puts a backslash before each double quote. The order matters, because reversing it would double the backslash just inserted before a quote. It takes object and goes through Convert.ToString, so the reflected property value in the range/source writer can be passed straight in. It also means a null there becomes an empty string instead of throwing. I'll call it at every site that writes a name or a string value: the section header, each of the four compound parameter branches, the int/long and bool branches (for the name only, since their values are bare literals), the default string branch (name and value), the name/value items, each list entry, and the scalar property value. The class summary and the default-branch comment need rewording so they no longer describe unescaped output.

Some things are left alone on purpose. The property names written via properInfo.Name come from reflection and are C# identifiers, so they cannot contain quotes or backslashes. Numeric and bool values are never quoted, so they are not escaped. One behaviour shift needs to be stated: backslashes that used to be doubled by the global replace are still doubled, but only inside quoted names and values, which is where they can appear anyway. Output for ordinary paths should therefore look the same as before, which keeps existing files compatible. Control characters such as newlines or tabs inside a value are still written raw. I'm not handling them here, since the goal is the backslash and quote case. It is worth noting for later.

I should check whoever reads these files back. If the reader has been compensating for the old blanket doubling in some odd way, for example by unescaping twice, it would now misread values. That still needs a look. It's also worth confirming that no caller relies on the previous output for names containing backslashes.

A test should write a section whose name, a string parameter, an item value and a list entry contain both a backslash and a double quote, such as C:\a "b". It should assert the text contains C:\\a \"b\" and parse the output with a real JSON parser to get the original strings back. It should also check that int, long and bool parameters still come out unquoted, with bools lowercased, and that a plain path gives the same text as before.